In the BCEngine class, local variable names in Encrypt and Decrypt are misleading. Encrypt stores ciphertext in a variable called plainBytes, and Decrypt stores plaintext in one called cipherBytes. The raw key bytes sit in a one-letter name. Anyone reading or reviewing the crypto code can easily misread the data flow. The names should say what each value holds, and behaviour must not change.

Right now Encrypt calls CryptoProcess with isEncryption set to true and puts the result in plainBytes before Base64-encoding it. That result is ciphertext, so the name says the opposite of what the variable holds. Decrypt has the mirror problem: it calls CryptoProcess with false and puts the recovered plaintext in cipherBytes, then hands it to _encoding.GetString. Inside CryptoProcess, the encoded key is kept in k before it is wrapped in a KeyParameter. The fix is to swap the two names so each matches what it holds, and to rename k to keyBytes. I'm not touching the padding choice, the exception handling or the nullable return type. This is a naming pass only, like the one for BCCrypt's engine variable and CryptoHelper's byte arrays.

Every rename is local, so no caller or signature is affected. A test should pin down that encrypting and then decrypting with the same key and padding gives back the original string. It should also pin down that the Base64 output for a fixed input and key is the same before and after the rename.